The death popup does nothing right now. When my player dies it appears, but neither the paid revive-in-place button nor the free revive-at-home button responds. There is no countdown in the time text, and the popup never goes away on its own, so a dead player is stuck. I want both buttons to ask the server for the right kind of revival. I want a visible seconds countdown that sends the player home for free when it runs out. The popup should close once the server revives the player.

Today every method in DiePopup has an empty body. Close, Dispose, Init and Show do nothing and skip the PopupBase behaviour. Hide does nothing, and DelayGoHome returns null instead of a coroutine. So btnRev and btnFreeRev are never wired, txtTime is never written, and nothing removes the popup when the player comes back to life.

In Init I call base.Init and wire btnRev to Network.SendMsgUtils.PlayerRevival and btnFreeRev to PlayerFreeRev. I also subscribe Hide to GameManager's my-player-revival event, and Dispose unsubscribes it. I close the popup only on that server event, not on the button clicks. That way a rejected paid revive, probably for lack of diamonds, leaves the popup open and the player can still choose. Show calls base.Show and starts DelayGoHome. It first stops any countdown still running, so showing the popup twice doesn't leave two timers.

DelayGoHome counts from a 10-second constant down to 1, writing each value to txtTime and waiting a second. Then it writes "0", clears its handle and sends the free-revival request, just as if the player had pressed the button. Close stops and clears the coroutine before base.Close, so a revival that arrives mid-count doesn't also send a free revival. Hide simply calls Close.

I still need to check that PopupBase's Show and Close really toggle visibility. A test should pin down three things. The countdown shows 10 down to 0 and sends exactly one free-revival request. A revival event before 0 closes the popup and sends nothing. Reopening the popup restarts the count from 10.